The private helper `Dooo`, used to filter operation/resource/machine candidates that tie with the first one on every sort criterion, has a meaningless name. A reader cannot tell what the predicate checks without reading its body. It should get a name that says what it decides, with no change in behaviour.

Right now the method takes the first entry of `pOperationProdResourceMachineInfoList`. If it is non-null, the method keeps only the entries for which `Dooo(x, tmpFirst)` holds. Going by its summary, `Dooo` walks `Utility.AlgorithmSortTypeList` and, for each sort type, compares the candidate's values with the first one's element by element. It stops at the first difference or when the shorter list runs out. In other words, it answers "does this candidate sort the same as the first one?" The name hides that. `HasSameSortValues(x, tmpFirst)` reads as a boolean predicate and matches the doc comment.

This is a pure rename of a private static method, so only its definition and the single call site inside the `Where` need updating. It sits alongside similar renames in sibling code, such as `GetFirstIt` and `recursiveFunc`. The signature and body stay as they are. Existing tests on the tie-filtering result should pass unchanged, and no new test is needed beyond confirming the build.